Static fields across the codebase use an "our" prefix (ourLayerZOffsets, ourKeys, ourPool, ourCommon, and others), while instance fields use "my". The project wants a single field-naming convention, with "my" for every private field, static or not. Today the mix makes the code inconsistent and reviews noisy. In the window manager, and in the other files that follow the same pattern, the static fields should follow the "my" convention. Behaviour must not change.

In the window manager there are three private static fields with the "our" prefix. ourLayerZOffsets and ourModalLayers are readonly arrays indexed by WindowType, and the constructor reads them when it builds each WindowsLayer. ourKeys caches the KeyCode list that _onGUI builds lazily the first time it runs and then loops over on each key press. Everything else in the file already uses "my" for fields such as myIsDragging and myLastMousePoint. The only reason to touch these three is the naming convention.

I am renaming them in place rather than changing what they are. I could make them instance fields or move them elsewhere, but that would change semantics. For example, ourKeys is shared across WindowManager instances on purpose, so the array is built only once. Every use has to be renamed together: the two arrays in the constructor, and ourKeys in the null check, the assignment and the foreach. The same mechanical rename applies in ResManager, Str's pool and its lock, the spot type names list, JsonSerializer's option objects and its Common Str, and the test helpers Game and LogicTests. Wherever a field is passed by name to lock or TryGetValue, that use has to be renamed as well.

The compiler catches any use I miss, so a plain rename carries little risk. I should still search the project for any remaining "our" identifiers, including ones used through reflection or in strings, which probably do not exist but are worth checking. No new test is needed. The existing suite, including LogicTests and the Game transcript runner, should build and pass unchanged.